The client's bingo event message no longer matches what the server sends. The server now reports field 4, rewardable_idx, as a single index and not a list. It also sends a count of completed bingo lines in field 5, which the client drops. The client needs to read both correctly so the bingo event UI can show the current rewardable slot and how many bingos are complete.

Today this message class declares rewardable_idx (field 4) as a read-only List<uint> with no setter, encoded as TwosComplement. The message has no member for field 5. Because the server now treats field 4 as one scalar index, the client should hold it as one value. Field 5 is unknown to this class, so protobuf-net probably keeps it only in the extension object, and game code can't reach it. I'll turn rewardable_idx into a plain optional uint with a setter and DefaultValue(default(uint)). I'll add complete_bingo_count as field 5 the same way, matching how the other scalar fields in the generated protocol classes are written.

This changes the type of a public member. Any caller that reads rewardable_idx as a list, with Contains, Count or iteration, will stop compiling and has to be rewritten for a single index. I still need to find those callers. A missing field should come back as 0. A test should decode a message that sets fields 4 and 5 and check both values, and check that an empty message gives 0 for each.